The calculation support code still refers to alternative types and domain element types by their old short names: Physical, Geometry, Topology, ActiveTopology and Design for alternatives, and Conduit, Channel and Gutter for element types. These no longer match the names the domain layer uses, so this code falls out of step with the rest of the product. Every such reference should use the current domain names while behaving exactly as before. Link length, node topology, channel and outfall data, capacity results and pond flow sums must still be read from the same alternatives and element types as today.

This class caches a set of fields in its constructor through FieldCache.AddField. Each call pairs a field name with an AlternativeType and an element type, which is either the link type passed in or a fixed DomainElementType such as Channel or ModeledOutfall. When a scenario is set, the code asks the scenario for its physical, topology and geometry alternative IDs and stores them in m_intPhysAltID, m_intTopAltID and m_intGeomID. It then calls InitializeFields, which pushes those IDs into FieldCache before InitializeValues reads any cached field. All of this is keyed on the short member names Physical, Topology, Geometry and Channel.

The domain enumerations now use longer names that say what each member is. For alternatives these are PhysicalAlternative, HMIDataSetTopologyAlternative, HmiDataSetGeometryAlternative, HMIActiveTopologyAlternative and DesignAlternative. For element types they are ConduitElementManager, ChannelElementManager and GutterLinkElementManager. The short references have to follow. I will do a straight one-to-one rename at each use. I prefer that to two alternatives. Casting integer literals would hide which alternative is meant. Keeping alias members on the enums would leave two names for one value and let the old names keep spreading. ModeledOutfall and DynamicConduit keep their names, so the outfall and conduit-shape registrations only change their alternative argument.

The mapping needs care because the new names are not uniform. Geometry becomes HmiDataSetGeometryAlternative in mixed case, while Topology becomes HMIDataSetTopologyAlternative in capitals. Mixing them up would not compile, but swapping geometry and topology would compile and read the wrong alternative. Scaled length must stay on the geometry alternative, and the start and stop node IDs must stay on the topology alternative. The SetCurrentAlternativeID calls in InitializeFields must pair each new member with the matching stored ID. Physical_InvertElevation is registered twice, once for channels and once for modeled outfalls, so those two entries must keep different element types or they would collide in the cache. The ordering comment also still holds: the IDs are fetched and pushed before any value is read.

Other places use the same enums and have to move in the same step. The capacity result classes register design, roughness and diameter fields on conduits and resolve the physical alternative. They also check whether a conduit exists through DomainElementManager on the conduit type. The flow solver skips gutters, or reads them through the gutter result set, by comparing DomainElementTypeID against the gutter member. It also registers a single active-topology field that it re-targets per link type. The conduit-shape helper reads the physical alternative. Further files almost certainly reference the old names as well, so I will search the whole solution for every short member rather than trust these spots alone.

Whether the renamed members keep the same underlying integer values still needs a look. Several callers cast to int, both for scenario.AlternativeID and for the DomainElementTypeID comparisons. If the values were renumbered, the gutter checks and the alternative lookups would quietly change behaviour even though the code compiles.

A test should set a scenario whose physical, topology and geometry alternatives differ from the base. For a conduit and for a channel it should check that user-defined length, scaled length and the start and stop node IDs come from the right alternative. It should check that the trapezoidal or irregular channel data and the outfall ground and invert elevations still resolve. Pond inflow and outflow sums with a gutter attached should match what they were before the rename.